Several data-access classes read values out of request bodies, which arrive either as { data: { name } } or as a bare { name }. The only helper that handles both shapes sits inside the product hierarchy data-access class. Categories, brands, schemes, load charts and delivery chalans all reach into that class to call it. Those classes get coupled to an unrelated one for what is really a shared request-parsing concern. I'd like a neutral, shared home for this body-value lookup so every data-access class uses it the same way. Lookup behaviour must stay exactly as it is today.

Today `ProductHierarchyDAL` holds an `internal static string Value(object queryObj, string name)`. It turns the query object into a `JObject`, or an empty one when the object is null. It takes the `data` child if that child is an object and otherwise uses the body itself. Then it returns the named property, matched with `OrdinalIgnoreCase` and cast to string. That is the only reason the file imports `Newtonsoft.Json.Linq`. Inside the class it feeds `Id`, `MCODE`, `BILLTO` and `BCODE` into the hierarchy, group, product, customer-history and barcode queries.

The trouble is where it lives. Category, brand, scheme, load-chart and delivery-chalan code all call `ProductHierarchyDAL.Value(...)`. That makes the product hierarchy class a de facto utility holder. Anyone changing or moving that class has to know that half the data layer depends on one of its static members. The logic has nothing to do with product hierarchies. It belongs to reading request bodies.

My plan is to lift the method, unchanged, into a small static `RequestBody` class in the `ERPServer.DataAccess` namespace. Then I repoint every caller to `RequestBody.Value`. In this file that means dropping the method and the now-unused `Newtonsoft.Json.Linq` using, and switching the internal calls. I'm choosing a move rather than a base class for the DALs. The callers don't share a hierarchy, and inheriting a parsing helper would be another form of the same coupling. I'm also not converting each call site to typed request DTOs. That would change the contract for every endpoint at once, and the loose two-shape body is what the clients send today. Keeping the signature `(object, string)` returning `string` makes every call site a pure rename.

The edge cases to keep intact all come from the current body of the method:
- A null query object yields an empty object, so the lookup returns null rather than throwing.
- A `data` value that is not an object falls back to the outer body.
- A missing key returns null.
- Key matching stays case-insensitive.

Callers depend on these. `getProductHierarchy`-style lookups do `int.Parse(... ?? "0")`, and the scheme filter skips fields that come back empty. The delivery-chalan save still guards the call with `saveData is JArray`, because `JObject.FromObject` on an array would fail. I keep that guard where it is. The visibility of the new class needs a check. The old method was `internal`, and all the known callers sit in the same namespace, so `internal` probably suffices.

Beyond this file, every `ProductHierarchyDAL.Value` reference must be updated: category, brand, scheme, load chart and delivery chalan. The category file also calls it from a synchronous `SqlConnection` block. I still need to search the project for any remaining reference, including controllers or tests, so nothing is left pointing at the removed member. The other files may also lose their only reason to import `Newtonsoft.Json.Linq`. The delivery-chalan file still uses `JArray`, so its import stays there.

A test should pin down the helper directly with these cases:
- A wrapped body `{ data: { MCODE: "x" } }` and a bare `{ MCODE: "x" }` both return "x".
- Differently cased keys still match.
- A null object or a missing key returns null.
- A non-object `data` value falls back to the top level.

I'd also keep a test that a product lookup with no `Id` still reaches the "Product hierarchy not found" path via the `"0"` default. That confirms the rename didn't change observable behaviour.